The sync tool's one-minute timer does nothing useful for scheduled messages. Approved SMS whose schedule date has passed never reach the gateway, and due rows in the e-mail queue are never mailed. Neither kind is ever marked as sent. The FortuneMFS and FortuneFoodApp branches also call their mail syncs by names that probably no longer match those routines. Each tick should send every due, approved, undeleted scheduled SMS to each of its numbers and send every due queued e-mail, then record which went out, so customers get messages on time.

Today the form's start-up dispatch picks a job from sParameter. The FortuneMFS branch runs its two mail syncs in order and then closes, and the FortuneFoodApp branch does the same. Both branches call routines under their Fortune names. Those routines probably now carry the TalbeZo and NordeLix names elsewhere in the project, and I still need to check that the methods exist under the new names. I only want to repoint the calls. The order stays the same, and so does the comment saying the second MFS sync never runs if the first throws.

The bigger gap is the timer. timer1 fires every minute, but no pass sends anything scheduled. I plan to make the tick handler branch on sParameter. For QuickSMSSync it refreshes credit, runs the MySQL sync, then sends due SMS and due e-mail. For Zenritix it only sends SMS. I should confirm that UpdateSMSCredit and SMSSync_MYSql behave as the names suggest. The Zenritix pass simply delegates to the same SMS routine, so there is one sending path to maintain.

For SMS I read the send URL from SMSAPI.API_Send and the first SMSSettings account ordered by ID, decrypting its password. If either table is empty, I return without doing anything. The query joins SMSScheduler_ScheduleDate to SMSScheduler and SMSScheduler_ClientMobile. It keeps rows with ScheduleDate at or before GetDate(), IsSent = 0, IsApproved = 1 and DeletedOn null. Each number is a separate gateway call. I fill the URL placeholders {0} to {3} with Uri.EscapeDataString values, which is the same pattern CommonHelper.CheckCreditBalance uses for the credit URL, so spaces and ampersands in the message survive. One date row fans out to several numbers, so I keep a per-row flag in a dictionary and AND the results together. The row gets IsSent = 1 only when every number succeeded.

I write the updates through DBHelper.ExecuteNonQuery with a parameter dictionary rather than splicing values into SQL. DBHelper offers that overload, and it keeps quoting out of the picture. The alias for QuickSMS.BusinessAccess.BeanHelper makes it plain which BeanHelper is meant now that the using list grows. I also need System.Data, System.Net and System.Collections.Generic.

For e-mail I pull due, unsent EmailScheduler rows and hand each one to a mail helper using the IxvoTix SMTP fields that frmMain_Load fills. I then set IsSent to 1 or 0 depending on the result. Each row sits in its own try so one bad row does not stop the others. The helper builds an HTML message from the SMTP user name. It splits To and CC on ',' or ';' and attaches a file only when a path is given. It puts the exception text in the ref string on failure, but the finally block then calls Dispose on a null Message, so it throws instead of returning false. I need to look carefully at how it creates and disposes Message, because the finally block touches it on every path. A small FormatCurrency helper that gives N2 text is added alongside.

Tests should pin several things. SendSMS returns early and makes no call when SMSAPI or SMSSettings is empty. A date row with two numbers becomes IsSent = 1 only when both gateway calls succeed, and stays 0 when one fails. Unapproved, deleted or future rows are never sent. The message and number reach the URL escaped. For mail, a good send must actually return true and set IsSent = 1, and a failure must set 0 and leave a non-empty error. A tick under Zenritix must send SMS but skip e-mail.